In ShiftPack, the loops that decide whether a whole row of shifts is locked behind a medal or star requirement use a flag named `berror`. The flag is not an error at all: it records that every shift in the row is still locked with the same requirement. The misleading name makes the logic hard to follow. It should read clearly, with no change in behaviour.

Each row check does the same thing for medals and for stars. It takes `medalsToUnlock` or `starsToUnlock` from the shift at `indexFrom`. If that value is positive, it walks from `indexFrom` up to, but not including, `indexTo`. The flag is cleared if any shift `IsUnlocked()`, or if any shift has a different requirement. Only when the flag survives is `rowLockedMedals[row]` or `rowLockedStars[row]` set. Calling that flag `berror` suggests a failure path, when it really means "this row is uniformly locked". I'll rename it to `rowLocked` in both blocks, since it matches the arrays it feeds.

This is a pure rename of a local variable in two separate scopes, so nothing else in the class or project refers to it. I'm deliberately not merging the two near-identical blocks into a helper or changing the loop bounds. That would widen the change beyond readability. No new test is strictly needed, though existing behaviour of the row-lock arrays should stay identical.